In the note-advancing logic of the sound player, the local flag in `NextIndex` is called `wasPitchTime`, but it really records that playback wrapped back to the first note of a sheet. The misleading name makes the return value hard to read. Rename it so the code says what it means, with no change in behaviour.

`NextIndex` checks whether `actualNoteIndex` has reached `musicSheetSplitted.Length - 1`. If so, it does the repeat or sheet bookkeeping, including possibly calling `IncrementActualSheetIndex`, resets the index to 0 and sets the flag. Otherwise it just increments the index. It then returns the negation of the flag, so callers get false exactly when the note index went back to the start. Nothing in the method concerns pitch or timing, so `wasPitchTime` probably reflects an earlier intent and now misleads anyone reading the return statement.

I am renaming the flag to `wrapped`, which describes the reset to index 0 directly. I am not restructuring the method, for example by returning early from each branch. This is a readability fix, and keeping the control flow as it is makes it plain that behaviour is unchanged. The flag is local, so no callers or other files need edits. Existing tests should still pass: false at the end of a sheet, true otherwise.